Several test classes each build their own canvas for a block test in the same way. Each one creates a BlockView, docks it to fill the form, gives it a status-bar notifier, adds it to the form and shows the form. Several also keep their own copy of a trivial source or sink block. Because the copies are spread out, they drift apart, and a change to canvas setup has to be made in every file. The test suite should build its canvas one shared way, so the tests stay consistent and are easier to maintain.

In this test file, a private static helper called NewCanvas(Form) builds a BlockView, sets Dock to Fill, calls SetNotify with a StatusBarPanelMsg, adds the view to the form and shows the form. Two tests use it, and the save and load test calls it twice, once for each form. The file imports CustomForms only for StatusBarPanelMsg. The same setup code also sits, inline or in local helpers, in the results, analysis and vector/IQ test classes. Those classes also declare their own near-identical DataSource, IqSource and Catch blocks.

I'm collecting this into a shared TestBlocks helper class. Its Canvas(Form) method does exactly what NewCanvas does now, so this file only swaps NewCanvas for TestBlocks.Canvas at its three call sites and drops the local helper along with the CustomForms using. Nothing else in the file changes. The WaveSource and WaveProcess test blocks and the InState helper stay as they are, because their behaviour is specific to these tests. The form is still owned by each test's using block, so disposal works the same as before.

In the other files, the per-class source and sink blocks move into shared DataSource and Probe types. A Chain helper adds blocks left to right and connects output 0 of each to input 0 of the next. It adds them in flow order because Connect alone does not rebuild the refresh order. The save and load test here deliberately adds its blocks last-to-first, so it must keep its manual Add calls rather than use Chain. No new test is needed. The existing tests should pass unchanged, and that confirms the shared canvas behaves exactly like the old local one.